Members' contracts never run down. Every hired member keeps a contract length, but a new boot day leaves it untouched, so no contract ever ends and the player is never asked to renew one or pay the renewal fee. The contract should lose a day each boot day, and when it reaches zero the player should be asked to renew.

Today WakeUp only resets the wake time in save_ and pushes the LOGIN_NEWS form, so contract_ sits at its starting value for good. I'll walk characters_ there. I skip null entries and anyone whose GetGroup() is -1, since only members have a running contract. For each remaining member I take a day off with ClampMin at zero, so it never goes negative. When it lands on zero I push a RECONTRACT SubForm whose list1_ holds the member's id. WakeUp is the single place a day turns over, which makes it a better home for this than a per-frame check. Because the renewal forms are pushed before the news, the news should show first, with the renewal coming up once it closes.

Renewing has to reset the count. Otherwise a member renewed at zero would be asked again the next day. So hiring sets contract_ to a shared CONTRACT_DAYS constant, which also replaces the literal 30 in Character's init. A test should check three things: one day takes 30 to 29, a member at 1 gets the 契約更新 screen after the notices, and accepting restores 30 days, keeps the driver, and charges GetReContractCost.